The player tests cover the city hall upgrade only as far as buying it and speeding it up. Two things are untested. One is the next-level path for a player who does not meet the requirements: the requirement tooltip and the upgrade info dialog. The other is finishing an upgrade: tapping the completion bubble, closing the level-up popup, and the level going up. Both flows need coverage so that regressions in them get caught.

Today the test that drives the city hall upgrade opens the CityHallView from the HUD's CityHallButton and presses SpeedupButton. It checks that a CityHallUpgradeSpeedUpChangeEventMessage is sent, and stops there. Nothing exercises the requirement bars, the upgrade info dialog or the level-up popup. The test fixture also has to provide those views, so it needs the upgrade info dialog, the tooltip, the level-up popup with its item cells, and the PopulationProgressButton and MasteryProgressButton hooked up on the city hall view. Otherwise the presses have nothing to land on.

I am adding a separate test for the short-of-requirements case. It uses the default content, where the population is probably short of the next level's. It presses PopulationProgressButton and asserts that the CityHallInfoTooltipView's _populationView is active. It then presses _upgradeUnavailableButton, closes the CityHallUpgradeInfoView, and asserts that the view is no longer shown. I am extending the existing test rather than writing a new one for completion, because it already reaches a sped-up upgrade. After the speed-up it taps the CTATapResponder under the city hall cell and expects a CityHallUpgradeCompleteChangeEventMessage. It then closes the CityHallLevelUpView and asserts that AppUserInfo.Instance.CityHallLevel is 2. The test gets a new name to match its new scope.